When I move from one document to the next, the index list keeps every index that earlier documents' models added, so they pile up over successive documents. Each document should show only its own model's indexes, plus whatever was in the list already, and never stale ones left from a previous model.

Right now the method takes idLadModel and, when it is not empty, appends a new Index for each entry in Utility.GetModelSettings(idLadModel).IndexesLad to ListIndex. Nothing ever removes them again, so loading several documents in a row keeps stacking model indexes. A document with no model also leaves the previous document's model indexes in place. I can't just clear ListIndex, because it probably holds other indexes that did not come from the model. So I keep a private field listing the Index objects this method added. At the start of each call I remove those from ListIndex by reference, clear the field, and then record each new one as I add it.

Matching by reference instead of by value means a user or base index that looks the same is not removed. The clearing runs before the idLadModel check, so an empty model also wipes the previous model's indexes. A test should load model A, then model B, then no model. After each step ListIndex should hold only the non-model indexes plus the current model's indexes. I should also check that anything else that reads or rebuilds ListIndex stays in step with the tracked list.